The parent-progress calculation kinds have new member names, so this activity progress code no longer builds. It still refers to the old names for automatic and manual parent progress. Update it so it compiles and keeps behaving as before. Recalculation on realize changes and the early exit for manually tracked parents both depend on it.

Right now the code checks the old ParentActivityProgressCalculationKind members in two places. One is when a realize entry's activity has a project, which decides whether RecalculatePercentageDone runs. The other is ParentActivityProgressCalculationKind.Manual, which makes a parent activity return early. Those members are probably gone from the enum now: automatic is Calculated and manual is Manually. Related code is moving the same way, with ActivitySchedulingKind now using AutomaticScheduling and ManualScheduling. The fix is to point each check at the member with the same meaning, without touching the conditions. The null checks on activity and Project stay. A parent with a null Project still returns early. I considered adding compatibility aliases to the enum, but that would keep two names for one value. The sibling code is switching to the new names outright, so I am doing the same.

ParentActivityProgressCalculationKind.Activity is used elsewhere, and I still need to confirm it exists unchanged. Tests should cover three cases. A project set to Calculated must trigger recalculation after a realize change. A parent under a Manually project must be left untouched. A parent with no project must also be skipped.